In the approval POST actions, the workflow data comes from TempData saved by the last GET. If nothing was saved, or the saved entry belongs to a different licence than the one posted, the action fails or runs on the wrong licence. It should show the error page instead.

Both POST actions in this controller read TempData["approval_data"] as a FACApprovalViewModel into result. They then go straight into the ModelState.IsValid branch and use result without checking it. TempData is dropped once read, so a repost or a POST with no GET before it leaves result null, and the later dereferences throw. TempData is also per session, not per page. If the user opens another licence in a second tab, that GET overwrites the entry, and a POST from the first tab then runs against the other licence's stored data.

I'll extend the null guard already used in one sibling controller. If result is null, or its TrxLicenseViewModel.id_trx_license differs from the posted model's, the action redirects to InternalError on Error before any work. The check goes in both actions here, ahead of the ModelState check, and the same guard goes into the other approval controllers. The comparison assumes the form posts the licence id, so model.TrxLicenseViewModel is probably populated by binding. That still needs a look for each view. Tests should cover a POST with no prior GET, a POST after a GET for a different licence, and a matching POST that still reaches the workflow path.